Stopping a spinner emitter doesn't actually stop it. When the reward star calls stopEmit on its confetti, particles keep spawning indefinitely. Calling stopEmit should halt emission right away, so the effect ends when the star is done and stray particles stop accumulating.

stopEmit calls pup.SetUpdate(null, "update"), which clears the Puppet's update slot named plain "update". The symptom is that emission carries on after stop, so startEmit probably registers its callback under a per-emitter key, "update" plus the emitter's name, and I should confirm that. Clearing the bare key then misses the callback that is really running. The fix is to clear the same key startEmit uses, "update" + name. I prefer that to renaming the key in startEmit back to plain "update". A per-name key lets several emitters share one Puppet without overwriting each other, and going back to a shared key would bring that problem back.

The world test should build a star Puppet with a SpinnerEmitter child and point it at a pooled spark particle. It counts only objects whose type is exactly BaseParticle, so other particle types don't skew the count. After startEmit and ten frames at two sparks a tick, it expects at least 19. It then calls stopEmit, runs ten more frames, and asserts the count has not changed and no errors were logged.